In CostumeOriented, the local that holds the costume picked for the movement direction is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and says nothing about what the variable holds, so the orientation-switch code is easy to misread. The wanted outcome is a descriptive name that fits the file's Hungarian-style conventions. Behaviour must stay exactly the same.

Right now the method compares the current position with `m_fOldPosition`. It works out the delta and picks one of `m_oGoRightCostume`, `m_oGoLetfCostume`, `m_oGoUpCostume` or `m_oGoDownCostume`. Horizontal movement wins only when the absolute x is strictly larger than the absolute y. It then swaps `m_oCurrentVisibleSide` when the choice differs and `Time.deltaTime` is above zero. All of that goes through a local called `gameObject`. That name hides the inherited component property, so a reader can't tell at a glance whether `gameObject.SetActive(true)` switches on the costume or the owning object. I'll rename the local to `oOrientedCostume`, which follows the `o` prefix used for `m_oCurrentVisibleSide` and `m_oGoUpCostume`. I won't use `this.gameObject` or restructure the branches, because the only goal is clarity with no change in logic.

The rename has to touch every use: the four assignments, the inequality check, the `SetActive(true)` call and the store into `m_oCurrentVisibleSide`. If I miss one, the code probably silently binds to the component's own `gameObject` instead of failing to compile, so I need to check each one. The same shadowing pattern shows up in several other classes, and I'll rename those alongside this one. A test should confirm the right costume shows for each direction and that nothing switches while time is paused.